The program that plays the game headless only knows the scenes and prefabs registered in one place, and it has no way to set what the engine's editor would have set on each screen's objects. Each area of the game needs to be able to supply its own scenes, prefabs and per-component setup. These areas are common, campaign, heroes, shop, PvP and social. With that, tests can drive every part of the game from the hall, not just the startup flow.

Today Program is a single static class. Its entry point calls registerScenes and registerPrefabs, and the component-creation helper fills a component's fields and then returns it. Nothing between the fill and the return lets a given area adjust its screens' objects. Putting every area's scene lists and editor-style field values into this one file would make it huge and a constant merge point, since each area would edit the same methods. I'll make Program partial and declare six pairs of partial methods: a register and a layout method for each of Common, Campaign, Heroes, Shop, PvP and Social. The register methods run right after registerScenes and registerPrefabs. The layout methods run on each component after its fields are filled and before it is returned. Partial void methods compile away when an area has no implementation, so areas can be filled in one at a time without stubs.

Each layout method is called on every component, so each implementation has to check the component's type itself and leave others alone. Call order matters only if two areas touch the same component, and that probably should not happen. A test, such as one built on the hall fixture, should check that Program.Run still returns 0 and that a screen from each area loads with its editor values in place.